The subsystem type enumeration leaves several stored values without a name: 81, 89 to 96 (except 92), 106, 107 and 113. Records that carry these numbers cannot be named, checked or parsed as known types. Many subsystems are also referred to by other spellings, such as DISK, PING, Processor or ListeningPort, and those spellings do not resolve to any type today. Every value that is in use should have a name, each other spelling should map to the existing value, and no stored number should change.

SubsystemType gives each member an explicit value between 65 and 118. Its summary lists the unused numbers as 81, 89 to 96, 106, 107 and 113. Records that use those numbers probably still exist. With no member behind them, Enum.IsDefined rejects them and ToString shows a bare number. The new subsystem record code keys on SubsystemType, so every value it meets should have a real name. I am adding Hardware at 81, the application, environment, logon, logoff and group policy members across 89 to 96, two ST_BAR members at 106 and 107, and Patch at 113. Number 92 stays unassigned, and the summary should now say that 92 is the only gap.

The other spellings are aliases defined on existing members, for example DISK = Disk, PING = WAN and Service = MonitoredService. That way a parsed name returns the existing number and nothing is renumbered. I prefer this to a separate name-to-type table because Enum.Parse then accepts the other spellings with no extra lookup code. It also means a caller that calls ToString on an aliased value may get any one of its names, and .NET does not promise which. Code that stores or compares types should keep using the number and not the text. Callers that print or parse type names still need a look. None of the new members reach the 1000 bound.

A test should check the exact number of each newly named member. It should check that each alias equals its target, including both names on Handle, Thread, Log and Any. It should also confirm that 92 is still undefined.